The editor's package aspects no longer compile against the updated Rhino.Runtime.Code package API. The site-state enum value that means "usable" and the collection of specs on a package directive have both been renamed, so the package search, listing and install paths break. The aspects need to build again and behave as before: they should only query or install packages when the environment's package site is ready.

This aspect gates every online package operation on the current environ's SiteState. That covers the validity property, the search path, the installed-package listing, and the refresh that pops the status message and starts an unawaited query. In each place it compares against PackageSiteState.Ok. The search also flattens the directives' SpecSet into an array. The runtime API now calls these PackageSiteState.Ready and Specs, so the code no longer compiles. As far as I can tell from the call sites, the meaning is the same: Ready is the state in which packages can be queried, and Specs holds the same specs per directive.

So I only rename, keeping every condition and control flow as it is. I don't add a mapping layer or change the comparison to something like "not in an error state". That would quietly widen when searches run. The sibling aspect that installs packages through AddPackages(directive.SpecSet, ...) has to move to Specs in the same step. Other aspects are also adapting to the same API update: LanguageSpec casts, renamed StorageChangeKind members, TryGetSelected. I should grep for any remaining uses of Ok or SpecSet. A test should check two things. IsValid and the search report false or do nothing unless the site state is Ready. And with an empty term, the search still yields no specs and lists only locally installed packages.